In Raktár → "Bizományi kihelyezés készítése", nothing follows once the header form is completed with Tovább, so the items step never appears and the placement can't be finished. The unfinished document also blocks every later new document with "Egy másik bizonylat készítése folyamatban van". After the header, the items step should open and let the placement be saved.

Right now the menu handler just calls MDIShow for the BizomanyiKihelyezesek.szamla header form and forgets it. When the user presses Tovább the header closes, but nothing opens the termekek items form. The header has already started a document write, and probably only the items step's close ends it, so it stays open and later new documents are refused. I'll keep the header instance returned by MDIShow and hook its FormClosed. If DialogResult is OK, I open termekek through MDIShow and pass the header's data: Partner, Kelt, TeljHat, FizHat, FizetesModja, Penznem, SzamlaType, Mejgegyzes, ElozoSzamlaSorszama, the reservations to use and to drop, and Seconds. The shop and warehouse come from FejlecUzlete and FejlecRaktara, probably the same helpers other header/items pairs use. On any other close I do nothing.

A test should go through the menu, pick a partner, press Tovább and confirm termekek opens. It then reads items from a file and closes with btnSzLezar. It should check that one bizomanyikihelyezes row exists for that partner, that stock drops from 10 to 6, and that "Számla készítése" then opens with no "folyamatban" message.